Rewarded ads never actually play. When the game asks the ad manager to show an ad, nothing is displayed and the call always reports failure. The game is also never paused during an ad. Players who are owed an ad after skipping several chances get no ad and no coin reward. Ads should play from whichever provider is ready, the game should be paused while an ad runs, and normal speed should come back afterwards.

Right now `ShowAd` sets `flag` to false and returns it straight away, so no provider is ever asked. `setAdInProgress` has an empty body, so `adInProgress` never changes and `IsAdInProgress` can never report an active ad. In `ShowAd` I want to step through `adProviders` round-robin, starting at `nextAdProviderIndex` and advancing it with wraparound. That spreads impressions across providers instead of always favouring the first. The loop stops at the first provider for which `isAdReady` says yes, or after trying each one once. On a hit I store the three callbacks, mark the ad in progress, and call the provider: `Advertisement.Show` with `handleAdResult_UnityAds` as the result callback, or Chartboost's `showRewardedVideo`. If no provider is ready, I return false and leave the state untouched.

`setAdInProgress` should pause the game only on the false→true transition, saving `Time.timeScale` into `oldTimeScale` before setting it to 0. It should restore the saved value only on true→false. Guarding on the transition matters because a repeated `true` would otherwise overwrite the saved scale with 0. The result handlers probably clear the flag already, but I still need to check that every path does, including Chartboost's. A test should drive game over after five recorded skips and restart. It should then confirm that the "Thanks for watching! 50 coins" text appears, money goes up by 50, the skip counter resets, the game returns to the start screen, and `Time.timeScale` is back to 1.